In MergeOdds, the local holding the merge success chance is called `base_`. The trailing underscore is there only to dodge the `base` keyword, and it makes the code harder to read. The variable should get a plain name that says what it holds. Behavior must stay the same.

MergeOdds(scars) reads ForgeConfig.MergeOdds(scars).SuccessChance into a local. It then builds a SocketOdds from that value. The second argument is ForgeConfig.MergeFailBand when a MergeFail lever is mounted, and 0f otherwise. The local is named `base_`, a keyword-dodging name that tells a reader nothing. I'm renaming it to `chance`, which matches the SuccessChance property it comes from. The comment saying merge odds get no synergy gift still holds, since no bonus is added.

This is a pure rename inside one method body. The local doesn't escape the method, so no callers or other code need to change. I'm doing the same cleanup elsewhere: `light_` becomes `light`, `first` becomes `found`, and `box`/`attach` become `stoneRenderer`/`itemStand`. A test, if any, should only confirm that MergeOdds still returns the config success chance, with the fail band applied exactly when the MergeFail lever is mounted.